The ECU model id's placeholder value is called "None", yet the catalog uses it for ECUs that are not recognised, not for a missing model. The name should say "unknown", and the engine-type lookup must keep treating that placeholder, and models without an engine_type value, as unknown.

Today ByModel is built once from EcuTypeCatalog.All. It drops entries whose ModelId is EcuModelId.None or whose EngineTypeValue is empty, then calls ToDictionary keyed on ModelId. That call throws if two remaining entries share a ModelId. The enum member is being renamed to Unknown wherever it is declared, and the catalog is gaining per-type data such as SupportedEntitlements. So this filter and its summary comment have to name the new member, or the file stops compiling and the comment drifts from the code. The behaviour is meant to stay exactly as it is. I am renaming outright rather than keeping an obsolete None alias, because an alias would leave two names for one value and callers could mix them.

The filter still matters for more than tidiness. Several catalog entries may carry the placeholder id, and excluding them keeps ToDictionary from throwing on a duplicate key. Other references to EcuModelId.None across the project still need a look. A test should check two things: the placeholder model resolves as unknown, and every catalog model that has an engine_type value maps to its own value and enum name.